Across the project, string values are passed through a redundant ToString() before use, such as player names loaded into the ucPlayerName controls. This adds noise and clutters readability. We want these needless conversions gone, with the same visible behaviour.

In this form, both places that fill pnlMiddle with ucPlayerName controls set PlayerName from names[j].ToString(). Since the assignment still has to compile without the call, names is probably a string array, so ToString() just returns the same instance. The call adds nothing and hints at a type uncertainty that isn't there. The same pattern shows up elsewhere in the cleanup: InnerText, Split results, combo box Text, and the routing array. So I'm treating it as one consistent sweep rather than fixing only this file.

The one real difference is null. Today a null entry in names would throw a NullReferenceException at ToString(). Afterwards, null would go straight into PlayerName. I should check how names is built to confirm entries are never null. A test should load a list of names and confirm each control's PlayerName and LableText ("Player " + (j + 1)) come out as before.